In the arm achievement sync code, the local dictionary that tallies solved puzzles per arm is called `par`. The name says nothing about what it holds, so readers have to trace the code to understand the achievement checks. It should have a descriptive name that makes the per-arm counting obvious, with no change in behaviour.

Two methods, `SyncArmAchivements` and the one that also tracks `total_solved`, each build a dictionary keyed by the names in `arms.Keys`, starting every count at zero. They walk `Env.me.meta.GetPuzzles()`, skip cards whose arm resolves to null, and increment that arm's entry. In `SyncArmAchivements` the loop over the dictionary then checks for an arm whose count equals 6. The name `par` hides all of this; it could be read as "parameters" or "par score". I'll rename it to `arm_counts` in both methods so the name states the content. Snake case matches the existing local `total_solved`.

This is purely a rename of method-local variables. The initialization, the null skip, the increment, and the comparison against 6 stay the same. Nothing outside these methods can refer to a local, so no other code needs updating here. Any existing achievement tests should pass unchanged, which is the check that counts and thresholds still behave as before.